The print step leaks resources when anything fails. If opening the generated PDF in the reader document, configuring printer settings, or printing throws, the in-memory copy of the document and the open reader document are never released. Repeated print jobs in a long-running process can then pile up memory and open handles. Cleanup should happen whether printing succeeds or fails.

Right now the print routine writes `document` into a fresh `MemoryStream`, rewinds it, opens a `ReaderDocument` on it, and builds a `ReaderPrintSettings` with copies, printer, paper size and auto-rotate options before calling `Print`. The stream is never disposed. `Close` on `document3` runs only on the happy path, so an exception from `Open`, from `InitializePrintSettings` (for example an unknown printer name), from `InitializePaperSize`, or from `Print` itself skips it.

I'll put the stream in a `using` block and wrap everything from `Open` through `Print` in try/finally, with `document3.Close()` in the finally. I'm keeping `Close` instead of relying on `using` for the reader document, because `Close` is the release call the code already uses and I'd need to check whether `ReaderDocument` implements `IDisposable`. One edge case is that `Close` now also runs when `Open` itself fails. I should check that `Close` tolerates a document that never opened, so it doesn't throw and hide the original exception. `success = true` still sits after the block, so a failure still leaves it unset. A test should force `Print` or printer setup to throw and check that `Close` still runs and the exception still propagates.